Undo lumps typing and backspacing together. If I type a word, backspace a few characters and type again, one undo wipes out a mix of both. Typing, removals and replacements should each undo as their own step, while runs of the same kind still group.

When a backspace happens, this handler treats the document's LastCommand as any IAppendableCommand. So a preceding insert or replacement absorbs the removal whenever its CanAppend accepts the position. The insert handler has the mirror problem: a previous removal can take typed text. That is why undo crosses the boundary between typing and deleting. Here I narrow the cast to RemoveText, so only a previous removal can take the backspace. Limiting this to one concrete type is simpler than teaching each command's CanAppend to reject foreign kinds. The cl == 1 rule stays, so multi-character glyphs such as an actor or a definition still get their own undo step. On the insert side, the handler has to refuse a RemoveText as LastCommand. It should still continue an insert or a replacement.

A test should type "The goods", backspace three times, then type "ds.". Each undo should give "The go", then "The goods", then the empty text. Redo should walk back up, and the caret should end at 9. A second case: replace the selected "g" with "x", type "z", backspace, type "y". Replace-plus-typing should stay one step, and the backspace and the "y" each stand alone.